The program workspace has no way to show a project's watch lists. A user should be able to open a watch list in the workspace, optionally keep previously selected lists selected, and have the program tree mark that watch list as the current item.

The workspace controller exposes TasksView and tracks SelectedProgramTreeItemType and SelectedProgramTreeItemName, but nothing ties it to watch lists. A separate WatchListController will own the list state: the lists, the selection, the address being typed, and tracing. The workspace only needs to own one instance of it and route selection through it. I'll create that instance lazily from the workspace's Context, passing false for isStaticController because this one belongs to the workspace rather than a standalone watch list window. Its constructor subscribes to the project's NewProjectLoaded event, so deferring creation until first use spares workspaces that never open a watch list.

SelectWatchList forwards the list and the addToSelection flag to the controller. Only when the list is non-null does it set the tree item type to WatchList, use the entity's Name as the item name, and display the WatchList view. A null list leaves the tree and the view alone. The view type and tree item type probably have to be added to their enums, which still needs a look. A test should build a workspace over a project that holds a watch list, select it through the workspace, then add lines by address and check that those lines read their PLC objects.